When the online leaderboard has no score for moves or time yet, it reports 0. The game then treats 0 as an unbeatable best and throws away the player's stored local best. An empty board should instead leave the local best moves and time unchanged.

Today, when merging an online score with the local one, the code reads moves_actual from PlayerPrefs "moving" and keeps the lower of the two, replacing leaderboard_moves only when it is greater than moves_actual. The time merge works the same way with "timing". Fewer is better for both, so "lower wins" is correct for real scores. But a board with no entry gives 0, and 0 is never greater than a positive local value. The local best gets discarded and the player's record appears as 0.

The fix is to treat a board value of exactly 0 as "no score" and take the local value in that case. I'm adding an equality check beside the existing comparison rather than changing the comparison itself, so real scores still merge as "fewer wins". Wins and other counters probably keep the higher value, where 0 already behaves correctly, but I should confirm that. A genuine 0-move or 0-time score can't really happen, so losing that case is acceptable. A test should pin two things. First, with no leaderboard data, the statistics still show the stored moves and time. Second, with a nonzero online moves score higher than the local one, the submitted moves come from the local side.